The far lair should have a spawner that produces drones, not only the drone the level's placer puts there, so the lair keeps feeding threats. The existing fight-start test should still hold when the spawner's drone reaches the player first.

Today TheLevelsOwnMobSpotsThePlayerAndTheFightStarts calls StartFight and checks two things about the returned Enemy_AI_Explore. Its aiState must be Pursuit, and its mover's current node must be adjacent to the player's nav node. The test's comment says the mob is the drone the placer put in the lair, woken by the opened door. Once the far lair gets a spawner, that is no longer guaranteed. A drone from the spawner may see the player and close in first. StartFight probably returns whichever mob ends up beside the player, though I still need to check how it picks.

I could make the test single out the placed drone. That would pin down an ordering the game doesn't promise, and the test doesn't need it. The assertions only care that some drone pursued the player and ended up adjacent, which holds for either drone. So I keep the assertions as they are and only correct the comment, so it doesn't claim the drone is always the placed one. The spawner logic itself goes elsewhere.